In the Access data layer, local variables carry vague names like tempStr, num and flag. The string that QuickSearch builds is really a filter-and-order clause handed to GetDataSet, but its name says nothing about that. This makes these methods harder to read and harder to compare with their siblings. I want the local names to say what each value holds, with no change in behaviour.

QuickSearch maps searchType onto a fixed clause. It sets the clause for selected items (case 1), today, this week, this month, the last three months, or anything older than three months by default. Every branch ends with an order by Id Desc, and the result is passed straight to GetDataSet. The local holding that clause is tempStr, and it is declared without an initializer. That compiles because every path, including default, assigns it before use. Other QuickSearch methods in the same data layer already call this kind of value strWhere. So I'm renaming it to strWhere here rather than inventing a new name such as clause or filter, which keeps the layer consistent.

This is a pure rename. The SQL text, the branch structure and the missing initializer all stay exactly as they are, so the queries don't change. The same tidy-up touches sibling classes. There, tempStr in the other QuickSearch and keyword-search methods becomes strWhere, a num marker becomes listAll, and flag in Exist becomes exists. No caller changes, because only locals are affected. Existing tests for each searchType should still pass unchanged. Adding nothing is the point.